The branch panel always shows the REMOTE section, even for users who have turned off the Show Remote Branches setting. The setting is ignored here. When it is off, the remote branch list should be hidden so the sidebar shows only what the user asked for.

Right now the panel builds its sections in a fixed order. It calls AddSection("REMOTE", ...) every time, passing remoteCount, which counts the branches where IsRemote is set. The builder loops over branches and adds a row for each remote one. Nothing checks the user's preference, so the setting has no effect on this list. The fix I want is to wrap the whole AddSection call in a check on _settings.ShowRemoteBranches. That way the header and the count disappear along with the rows, instead of leaving an empty REMOTE header behind. I still need to confirm that ShowRemoteBranches exists on the settings object and that its default keeps the current behaviour for people who never change it.

The local and tag sections stay as they are. Computing remoteCount before the check is harmless. For testing, I'd check three things. With the setting off, no REMOTE section is rendered even when remote branches exist. With it on, the section shows the same count and rows as it does today. Toggling the setting and rebuilding the panel shows or hides the section. That last point probably depends on how the toggle triggers a refresh, which I still need to look at.